The test methods in LoadoutShopEnergyTests carry a prefix like "Job16_", "Job22_" or "Job25_27_" in front of the sentence that says what they check. These prefixes mean nothing to someone reading a test run. They point at some outside numbering and already run out of order. The wanted outcome is that each test is named only by the behaviour it describes, for example "ArmiesAreChosenAndRemovedInTheArmyListAndTheChoiceIsSaved". Test reports then read as plain statements. What each test does and asserts must stay exactly the same.

Each [Fact] in LoadoutShopEnergyTests is named as a numbered job plus a long descriptive phrase. Job16 covers army choice and removal, Job17 unlocking the next army, Job18 the army page and its upgrade, Job19 and Job20 power-ups, Job15 the commander, Job22 gold packs, Job23 meat refill and storage, Job24 shop power-ups, Job26 meat regeneration, Job25_27 the no-meat popup, and Job28 the wheel of fortune. The descriptive part already says everything a reader needs. The number only ties the test to a list that lives outside the code.

The numbers also cause trouble. They are not in file order, since Job15 sits after Job20. One method is named Job25_27 because it covers two entries. There is no Job21 among these tests. A reader scanning a test report sees these gaps and oddities and may wonder whether something is missing. Keeping the names in step with an external list is upkeep that brings nothing.

I will drop the "JobNN_" prefix from each method name and keep the rest as it is. That includes the double prefix "Job25_27_". I will not reword the descriptive phrases, because they already read as specifications and changing them would widen the change. I also considered keeping the numbers in a trait or a comment instead. But the task is to remove meaning that does not belong in the test's identity. If someone needs that mapping later, it can be added separately.

Renaming xUnit test methods does not change discovery or behaviour, since the [Fact] attribute is what matters. The method bodies, including the calls to Launch.AtMenu, host.Execute, Returning and NoMeatPopup, stay untouched. No two of the stripped names collide, so the class still compiles with unique method names.

Anything that refers to these tests by name probably needs a look. That could be a CI filter, a test playlist, or a document that maps jobs to tests. The test class itself has no such reference, but I cannot rule out one elsewhere in the project. I should search the repository for the old names, or for "Job" followed by digits, before finishing.

No new test is needed, because this is a naming change only. The check is that the build succeeds and the same number of tests in LoadoutShopEnergyTests is discovered and passes as before, now under the shorter names.